The inventory test only confirms that the generated file in the Inventuren folder starts with "%PDF". A PDF with no content or the wrong content would still pass. The test should prove that the report really contains the booked item and the person's name.

Right now the test reads the single file in "Inventuren", decodes its bytes as ISO-8859-1 and asserts that the text starts with "%PDF". That only shows a PDF header was written. Searching the raw bytes for "Toner T-Schwarz" or "Meier" would not work either, because PDF content streams are usually compressed and text is often encoded per glyph. So I'd extract the visible text properly. I'll start the external pdftotext tool with the path in quotes and "-" so it writes to stdout, read all of stdout, wait for the process to exit, and then assert that both strings are in the text.

The header check adds nothing once text extraction works, so it goes. This does make the test depend on pdftotext being installed on the machine that runs it. If it is missing, Process.Start throws and the test fails, which is acceptable but worth noting. I read stdout before calling WaitForExit to avoid a deadlock on a full pipe. The grid row count assertion stays as it is.